The routine that builds cross sections from point-section lines, draws the profile and optionally writes a report is nearly impossible to read. Almost every value it takes from the view model or a section goes through a helper with a meaningless name such as InstanceHolder774, SingletonHolder02618 or Sentinel204. Even the comment that explains the keep test refers to one of these names. I want these helpers to have names that say what each one reads, sets or does, with no change in behaviour. The same helpers are used elsewhere, so every caller should stay consistent.

The method works as follows. It takes an insertion point and counts the lines from the view model. It opens a progress window in a using block and checks for cancellation once per line. It builds each section with an offset read from the view model. It sorts the section's points by elevation, then builds the section name from a prefix, a chainage text and a suffix. It applies a keep test, updates and adds the kept sections, and advances the progress percentage. After the loop it builds the profile from five view-model settings. It writes a detailed report when the report flag and a check on the report path allow it. None of that logic is the problem. The problem is that every accessor name is opaque, so checking what feeds each call means chasing each holder to its definition.

I plan to rename each helper type after what it actually returns or does:
- The one that yields the lines becomes PointSectionLinesReader.
- The one that creates the progress window becomes ProgressWindowServiceFactory.
- The cancellation test becomes ProgressCancellationChecker.
- The list that is sorted and counted becomes SectionOffsetElevationReader.
- The name setter becomes SectionNameSetter.
- The profile parameters become names such as PointSectionVerticalScaleReader and PointSectionDrawGridReader.
- The report path reader becomes PointSectionReportPathReader.

For Sentinel204, the value compared against the stored constant in the keep test, my best reading is that it is probably the section's minimum elevation. It becomes SectionMinElevationReader. Its behaviour stays as it is either way.

One alternative is to drop the helpers and read the view-model properties directly. I don't want that here. The same helper types are shared with other code: the surface profile command uses the offset/elevation reader and the block attribute exporter creates the progress window. Inlining in one place would leave two ways to read the same value. Renaming keeps the call shape exactly as it is, so the change stays mechanical.

Several details need care:
- The report path reader and the lines reader are each invoked twice, and both call sites must get the same new name.
- The comment on the keep test names Sentinel204 directly, so it has to follow the rename or it becomes misleading.
- Both branches of the keep test stay untouched: the constant-decided branch and the point-count-above-threshold branch.
- The report condition keeps its shape. When the flag is off, a constant compared with zero decides. When it is on, the empty-text result converted to 1 or 0 is compared with a stored value.
- The cancel return, the null-section skip, which also skips the progress counter, and the double-precision percentage all stay as they are.
- I leave helpers whose purpose I can't pin down with confidence under their current names rather than guess: SlotHolder076, SlotHolder046, InstanceHolder1248, CobaltHolder and NameSuffixHolder here, and SingletonHolder03516 elsewhere.

Because these are type renames, every call site across the project has to move together. Other files call different methods on the same types, such as Create, Close or GetOffElvData, so I rename the type and leave the method names alone. The compiler will catch any call site I miss. The remaining files still need a look to confirm no reflection or string-based lookup depends on the old type names.

Since behaviour must not change, a test should run the point-section flow on a fixed set of lines and pin down the outcome:
- the section names produced,
- which sections are kept,
- the profile parameters passed through,
- whether the report is written for each combination of report flag and empty or non-empty path.

A second case should cancel partway through. It should see the error reported and confirm that nothing is drawn or written.